Creating a merge request with a description does not build: the call that creates the description comment now returns a code-review comment info object, not a timeline comment. The merge-request creation flow needs to compile again and keep storing the description as the review's first comment.

In the merge-request creation code, the description comment comes from NewCodeReviewComment.CreateTimelineComment, built on TimelineCommentSpec.BuildDescriptionComment(description). The local receiving it is still typed TimelineComment, but the factory now returns CodeReviewCommentInfo, so the assignment no longer compiles. The fix I'm choosing is to retype the local as CodeReviewCommentInfo and add the using for PlasticGui.WorkspaceWindow.CodeReview. I won't wrap or convert the result back into a TimelineComment, because the comment APIs deal in CodeReviewCommentInfo, and the test reads comments back as that type.

Whatever later consumes descriptionComment inside the try block probably needs a check that it accepts the new type. The new MergeRequestTests should pin down the following. The stored review keeps its title, Open status and destination branch. Exactly one comment exists, and its description data reads back through TimelineCommentSpec.GetDescriptionData. An empty reviewer id produces the partial-failure warning while "bob" is still added. RefreshView is called three times.